Variable names in the stat display setup are misleading. The logic object is called "range" in one place and "currRangeType" in another, even though it is the logic for that range. There is also an unused local for the parent transform. The code should read clearly, with no change in behaviour.

Initialize calls SetStatRange and stores the result in a local named range. SetStatRange looks up the ProgressStatLogic for rangeTypes[currentRangeTypeIndex] and calls it currRangeType. It then sets statRangeTitle.text from its title and returns it. Both names suggest a range or a range type, but the object is the logic for the current range. PopulateStatDisplayContent already calls its parameter logicToUse. I want to rename both locals to logic so the three places match and the reader isn't pointed toward rangeTypes. I'm not renaming SetStatRange itself, because other code may call it and that needs a separate look.

Inside the foreach over statInfos, a local parent is set to statDisplayHolder. The visible part of the loop never reads it. Before deleting it I still need to check the rest of the loop body; if nothing reads parent, it can go. The existing comment about throwing on a null lookup stays accurate. Nothing should change at runtime, so the check is simply that the title and the spawned items appear exactly as before.